When the avatar moves to a tile two steps away, it only routes through a shared neighbour that has at least one opening. If every shared neighbour has none, it jumps straight there. It should pass through any shared neighbour, so the path follows the map.

Today MoveTo takes one step when the destination is a neighbour. Otherwise it asks CurrentTile.GetCommonNeighbors(destination, minOpenings: 1) and picks a random stopover from that list with CasualUtilities.Randomizer.GetRandomElementFromCollection. The minOpenings filter drops shared neighbours with no openings. So when the only tiles between the two are still closed, the list is empty and the avatar falls through to the direct move, cutting the corner. The fix is to call GetCommonNeighbors without minOpenings, so every shared neighbour qualifies. I still need to check that the method's default really applies no openings filter, rather than some other minimum. I also update the summary comment, which still promises "at least one opening".

Stopovers never become CurrentTile, so passing over a closed tile only changes the path, not where the avatar ends up. The direct move stays as the fallback when there is truly no shared neighbour. I also bring CasualUtilities into the file's usings, which the other files in this change use as well. A test should use a destination two steps away whose only shared neighbour has zero openings, and check that the avatar goes through that tile and that CurrentTile changes only at the end of the move.